In the site search control, the product, news and attachment branches each build an extra filter from the search key and the incoming condition. The variables holding those filters are called andOP3, andOP4 and andOP5, which say nothing about their contents. That makes the three near-identical blocks hard to read and easy to mix up when someone changes one of them. I'd like these variables to have names that show which content type each filter is for. The generated SQL and search results must stay exactly the same.

Inside the switch on the content kind, case 1 handles products, case 2 news and the next case attachments. Each case does the same thing. It calls BuildShowFields for the columns and BuildFindFields(navigate.DataTypeId, key) for the search filter. It merges that filter with the outer `condition`, wraps the result as " and (...) " when it is not empty, and appends it to a select or a UNION select over the content and extend tables. The variables carrying the filter are andOP3, andOP4 and andOP5. The numeric suffixes carry no meaning, and the numbering probably continues from other variables earlier in the method, which I still need to check.

The problem is only readability. Someone reading the product block has to remember that "OP3" means the product filter, and a copy-paste slip between cases would be easy to miss. I will rename the three variables to productCondition, newsCondition and fileCondition. Each name matches the region comment above its block and the show-fields variable next to it.

The three cases are nearly identical. Only the fields variable, the file path constant and the image column (SmallImageUrl for products, ImageUrl otherwise) differ, so the code hints at pulling the merge and wrap logic into one helper. I am not doing that here. It would change the method's structure and widen review, and the request is only about naming. A rename keeps behaviour provably unchanged. Distinct names per case are still needed, because C# switch sections share one scope. A single `searchCondition` declared in each case would not compile unless each section got its own braces, and adding braces is a bigger change than the task calls for.

Nothing about the logic changes. The merge still has three outcomes. If `condition` is empty, the filter is the BuildFindFields result. If that result is empty, it is just `condition`. Otherwise it is condition + " and (" + filter + ")". The second line still turns an empty value into an empty string and a non-empty one into " and (...) ", and it is still appended right after `tempCnd`. I have to replace every use inside each case: the declaration, both lines of the merge, and both the first-select and UNION branches. A stale andOP reference left behind would fail to compile. Before finishing I will search the method for any other andOP3, andOP4 or andOP5 to make sure none are read outside these cases.

No other files reference these locals, so the change is confined to this method. Whether the earlier andOP-named variables in the method should get the same treatment is worth a look. I will keep that separate so this stays a pure rename of the three content-type branches.

A useful test builds cmdText through this method for each of the three content types across the combinations of empty and non-empty `condition` and empty and non-empty find-field results. It should assert that the SQL text matches what the method produced before the rename, including the exact spacing of " and (" and ") ". It should also cover a navigation list that mixes types, so both the leading select and the UNION branch are exercised.